Library parts built from generic parts report the wrong cost and weight per unit. Both values are read from the per-item property keys, but they should come from the per-unit keys. Today any consumer of CostPerUnit or WeightPerUnit gets figures that don't match the library data.

This constructor builds CostPerUnit as a CurrencyProperty and WeightPerUnit as a LengthDensityProperty. It reads both from the generic part's flexible properties using FLEX_PROPERTY.COST_ITEM and FLEX_PROPERTY.WEIGHT_ITEM. The "per unit" properties are therefore fed from the per-item keys. WeightPerUnit is even a length density, which an item weight doesn't match. The fix is to read FLEX_PROPERTY.COST_UNIT and FLEX_PROPERTY.WEIGHT_UNIT through their ValueHolder, the same way as now. The wrapper types stay unchanged. This follows the same pattern as the pin-part fixes, where wrong FLEX_PROPERTY keys get swapped for the correct ones.

The dictionary indexer probably throws if a generic part lacks the per-unit keys, so I still need to check how the part's Properties are populated. A test should load a generic part with distinct item and unit values. It should then assert that CostPerUnit and WeightPerUnit carry the unit values, not the item values.